The battle test helper that holds the fire stick only stands the hero still and fires. When no zombie is close enough, a test can spend its whole time limit shooting at nothing and then fail. The helper should also bring the hero toward the nearest zombie when none is in reach, so battle tests actually reach their targets and finish.

Right now HoldFire puts one finger down on the fire half at (800, 200). It then runs 30 frames per loop until the condition holds or the loop count runs out, and lifts the finger. The hero never moves, so any zombie that spawns far away is just a target the tests wait on. The move stick now measures deflection from a fixed centre and not from the touch-down point. That means a short press off the centre walks the hero in that direction, and I can steer with a second finger. On each step I look up the nearest entry in spawnManager.aliveZombies. If there is none, or it is under 10 units away, I only run frames. Otherwise I take the direction to it and undo the camera yaw so it matches the stick frame. I press at the stick centre (80, 70) plus 70 times that direction, run 30 frames, and lift.

Pressing again every step keeps the heading fresh as zombies move and die. Because of the near == null check, a cleared wave is not a problem. Tests built on this should show that modes still end with a win within their time limits. The stick centre I hard-code needs a look against where the battle UI actually anchors moveContainer.